When a PDF image has both a stencil mask and a colour-key mask, the writer emits /Mask with the stencil data. That silently drops the colour key. Such images should get an /SMask instead, so transparency renders correctly and the written mask stream matches what the dictionary declares.

Right now MaskOrSMask returns TPdfToken.MaskName whenever StencilMask is non-null. In FillImageData, the mask-object branch writes the StencilMask bytes under the same condition and otherwise writes SMask. A stencil therefore always wins, even when Mask, which I take to be the colour key, is set. For an image carrying both, the colour-key information is lost. The intent I want is /Mask only for a pure stencil. When a colour key is present, the image should go through /SMask, which probably already combines both.

These two decisions have to stay in lockstep, since the doc comment and the Length comment both warn about this. So I'm putting the same condition, StencilMask != null && Mask == null, in MaskOrSMask and in the stream-body branch. I also need to check the earlier part of FillImageData where Length is written. If it branches on StencilMask alone, it must change the same way. A test should build an image with both a stencil and a colour key, then assert /SMask is referenced and the stream length matches its body. A stencil-only image should still produce /Mask.